The communication constants and the communication-type getter carry Chinese doc comments that are wrong or unclear. The STX check in the header parsing also uses a bare 0x02. Readers should get accurate English docs and see the framing byte referenced by name, consistent with the message classes.

Both COMMUNICATION_Closed (0) and COMMUNICATION_Serial (1) share one Chinese summary about "setting the communication type of query results", so IntelliSense cannot tell them apart. The summary on the communication getter says roughly "0 none, 1 in progress", which does not match the names. I give each constant its own English line, "no connection" and "serial connection", and point the getter at the two constants instead of repeating raw numbers. The returns tag already reads fine.

In header parsing, the first of the four header bytes is compared against a literal 0x02, and the exception text mentions STX (chr 2). The message classes are being moved off magic numbers such as 300 and 80 onto DTBMessage constants, so here I compare against DTBMessage.STX_BYTE. That keeps the framing definition in one place. Behaviour stays identical only if STX_BYTE is 0x02, so I need to confirm its value. A test should feed a header whose first byte is not STX and expect ERR_DATA_NOT_CONSISTENT, and feed a valid header and expect it to pass that check.